Several spots in the game code wrap values that are probably already integers in `(int)` casts. Examples are `N.SpriteWidth` when placing sprites on the spawn grid, and the round counters when working out `Value`. The casts add noise and suggest a type conversion that doesn't happen. I'd like these redundant casts gone, with no change to sprite placement or round numbering.

Right now the spawn and respawn code sets `N.location` from `rnd` and `rnd2` times `(int)N.SpriteWidth`, plus a 40-unit margin. The round-number code computes `Value` as `(int)(NumberOfRoundsRemaining % 10)`. When rounds have been played going forward, it uses `(int)((NumberOfRounds - NumberOfRoundsRemaining) % 10)` instead. If these operands are ints, each cast is a no-op. The same pattern shows up elsewhere as `(int)r / 100f` in scale setup and `(int)(redd = Rnd.Next(...))` in particle speeds, so I'm dropping the casts in all those places together rather than only in this file.

The one real risk is the type of `SpriteWidth`. If it's a float or some other non-integral type, the `(int)` truncates it today. Dropping the cast would then move sprites off the integer grid the comment describes. I still need to check its declaration before removing the cast, and the same goes for the round counter fields. If those were wider than int, assigning to `Value` without a cast would stop compiling, which would at least be loud. A test should confirm that grid positions come out identical for the same `rnd`/`rnd2` values. It should also cover the comment's example of 10 rounds with 7 remaining: `Value` should still be 3 going forward and 7 in reverse.